The desktop wrapper classes (user group, object package, calendar, folder, hyperlink, configured service, favorites folder and others) fail when their implementation is an ordinary managed object rather than a COM object. Copying a wrapper, building one from a PluginInterface, or disposing it throws. Managed implementations, such as in-process plugins or test doubles, should work through these wrappers just like native COM ones.

Today each wrapper assumes m_Impl, and the COM_INTERFACE of any PluginInterface passed in, is a runtime callable wrapper. The Interface getter and the copy constructor call GetIUnknownForObject and then GetTypedObjectForIUnknown with the object's own runtime type, so the result gets its own RCW. Dispose calls Marshal.ReleaseComObject. When the object is a plain .NET class, its type is not a COM import type, so GetTypedObjectForIUnknown probably rejects it. ReleaseComObject throws ArgumentException for anything that is not a COM object. Managed implementations therefore cannot pass through these wrappers at all.

I'll guard each of these spots with Marshal.IsComObject. For a COM object nothing changes. For a managed object I reuse the instance directly, and Dispose skips the release and still nulls m_Impl. I keep the GetIUnknownForObject/Release pair as it is. For a managed object it probably yields a CCW pointer, and the Release still balances it, so leaving it alone keeps the code uniform. The comments about a copy owning its own wrapper apply only to the COM path. With a managed object, copies share one instance, which is harmless because nothing gets released. The same guarded pattern has to go into every sibling wrapper. Tests should wrap a managed implementation and check four things: the Interface getter, the PluginInterface constructor and Dispose all run without throwing, and the interface cast still throws InvalidCastException for the wrong type.